The helper that sends sword 3 on training and backdates its start time is private to one test class. A new album test needs a sword away on training with letters arriving, so that helper should be shared by all screen tests instead of copied.

Today `SendOnTraining` lives as a private method in one test class. It boots with master data, forges sword 3 from recipe 51, and buys the three training items 14, 15 and 16. It calls `/home/leave` with `is_leave` set to 1. Then it rewrites the player's `Training` entry so the training appears to have started `since` ago, counted against a four-day term. The album's letter-box test wants the same setup, with two and a half days past so two letters are in. It subclasses `SwordScreenTest`, so it can't reach a private method elsewhere.

I'll move the helper into this shared base, next to `Buy` and `BootWithMasterData`, and make it protected. The class that holds it now drops its copy, so its callers probably resolve to the inherited one, but I still need to check that it derives from this base. Copying it into the album tests would leave two versions to drift apart. The body stays exactly as it is, so the existing training tests should behave the same.